WebCatalogManager exposes many events for the catalogue download: start, end, products-update start and end, progress, error, and template end. Besides OnDownloadProducts and OnDownloadTemplateEnd, nothing seems to use them. They make the class harder to read, and their documented contract suggests that callers must handle them. DownloadCatalog already reports failure through its bool return value. I want the class's public surface cut down to the events that are actually consumed, progress and template completion, while keeping the same download and table-update behaviour and the same true/false result.

Today DownloadCatalog checks ActivarDescarga. If that is set, it raises OnDownloadStart and then runs the download and updateTables inside a try. On an exception it raises OnDownloadProductsError with the exception and returns false. On success it raises OnDownloadEnd and returns true. updateTables counts the PRPRODUCTS rows into iLength and raises OnDownloadProductsStart with that number before BeginTransaction. After CommitTransaction it raises OnDownloadProductsEnd with the same number. Progress goes through OnDownloadProducts, and template completion through OnDownloadTemplateEnd. The other five events have four delegate types between them, and OnDownloadProductsStart and OnDownloadProductsEnd share one.

The problem is dead surface. Every extra event is null-checked before it is raised, so when nobody subscribes they do nothing. They still appear in the class's contract and in the DownloadCatalog summary, which tells callers that a failure raises OnDownloadProductsError. The bool return value already says whether the download worked, so the error event duplicates it.

I'm removing the events and their delegate types outright instead of marking them obsolete or keeping them as empty hooks. A half-kept API would go on suggesting that they carry meaning. Before deleting anything I still need to search the rest of the project for subscribers to OnDownloadStart, OnDownloadEnd, OnDownloadProductsStart, OnDownloadProductsEnd and OnDownloadProductsError, and for uses of the delegate types OnDownloadStarted, OnDownloadEnded, OnDownloadProductsStarted and OnDownloadProductsFailed. Any such reference will stop compiling and has to be removed or moved to the return value or to OnDownloadProducts. The catch block no longer needs the exception variable, so it becomes a bare catch of Exception, which avoids an unused-variable warning. In updateTables, iLength is still computed. Whether it is still needed depends on the progress code in the loop body, probably as the progress denominator, so I'll check that before deciding to keep it. The doc comment on DownloadCatalog has to be rewritten to say that it raises OnDownloadProducts as it goes and returns false on failure.

On edge cases: the early return when ActivarDescarga is false never raised anything before the guard, so it is unchanged. Swallowing exceptions now loses the exception object completely, because nothing receives it any more. That is acceptable only if no caller logged it through the error event, which is one more reason to search for subscribers first. The transaction handling around the table loop is unchanged.

A test should check that DownloadCatalog still returns true when downloading is disabled, true on a successful download with tables updated and committed, and false when the download or update throws. It should also check that OnDownloadProducts progress notifications and OnDownloadTemplateEnd still reach their subscribers as before.